When a node's attributes are written out, nested attribute lines get too much indentation in nice format. Worse, a value holding a lone '\r' or '\n' is written unescaped and splits the line, so the file no longer reads back. Attribute output should stay one line per attribute and round-trip.

Each attribute line starts with sIndentation and then, in nice format, indentation + 2 more spaces. sIndentation probably already carries the node's indentation, so that depth is counted twice and nested attributes drift further right the deeper they sit. Attributes only need to sit two spaces past the node's own prefix, so the extra padding should be a fixed two spaces. For values, only "\r\n" is turned into "&r&n". A bare '\n' or '\r' stays in the text, breaks the line, and corrupts the read-back.

I considered adding separate escape tokens for '\r' and '\n', but the reader only knows "&r&n". So I normalize all breaks to that one form instead. The order matters. First "\r\n" is collapsed to '\n', then any remaining '\r' becomes '\n', then every '\n' is escaped. If "\r\n" were not collapsed first, it would turn into two breaks. A lone break then reads back as "\r\n", and the comment should say so. The ':' to "®" escaping stays as it is. A test should write values with a lone '\n', a lone '\r', "\r\n" and "\r\r\n", then check three things: each attribute stays on one line, the values read back with "\r\n" in place of each break, and nested attributes are indented exactly two spaces past their prefix.